Under Mono, the customer articles form does not work properly. The Kundenartikel grid and the article list often show nothing after start-up. After a customer is loaded, the grid does not show the rows that were read, and its empty new-row line disappears. The serial-number and article search boxes in the toolbars shrink to fit their text. New rows should always get the current customer's name. Loading data should not enable Save. Adding a row should enable it. The form should behave the same on Mono as it does on .NET.

In the constructor, InitializeComponent sets DataMember on bindingSource1 ("Kundenartikel") and on bindingSourceArtikel ("Artikel"). On Mono these binding sources probably resolve their member before the data sets' EndInit has added the tables, so they end up bound to nothing. The simplest repair stays outside the designer code. After InitializeComponent, I clear each DataMember and set it again. That forces a rebind once the tables exist, and .NET is not affected.

The load routine clears dataSet2's Kundenartikel table and fills it again while the grid stays attached. Mono's grid is apparently not told about the rows that Fill adds, and it loses its new-row line. I will detach the grid first by setting its DataSource to null and reattach it to bindingSource1 afterwards. I put the reattach after the try/catch so the grid is rebound even when the query fails and SaveError runs. Before the clear, I call CancelEdit on bindingSource1. Otherwise a half-edited current row, for example the grid's new line, could survive into the cleared table or get in the way of the clear.

Right now the customer name is set from two handlers. The cell handler fills Kundenname when it is empty. dataGridView1_RowsAdded treats any row with an empty Kundenname as new, stamps it with this.kundenname and Aenderungsdatum, and enables Save. That depends on grid events, which Mono raises differently. It also misses rows added straight to the table if no grid event follows. Instead, I give the Kundenname column a DefaultValue of the current customer, or "" when kundenname is null, and set it on every load before Fill. Every new row then gets the name at creation, whether it comes from a drop, a double click, the navigator or the grid. The filled rows carry their own values, so the default does not touch them.

Once that default exists, an empty Kundenname no longer marks a new row, so RowsAdded needs a different test. I will use drv.Row.RowState == DataRowState.Added. Rows from Fill are probably Unchanged, and the grid's empty new-row line is still Detached. Neither of them turns on Save, and that matches what the doc comment will now say. Aenderungsdatum is set only when it is still DBNull, so a value the adding code already put there is kept. The cell handler keeps setting Geändert and Aenderungsdatum but no longer touches Kundenname.

The toolbar boxes srcsn and artikelsrc have sizes of 132 and 76. Mono sizes a ToolStripTextBox by its text alone, so I give each one's Control a MinimumSize with the same width and a height of 0. The repair form's artikelsrc box has the same problem and gets the same treatment at its own width of 132.

Testing has to happen on Mono and again on .NET. After start-up, both grids should show data. After loading a customer, the filled rows and the new-row line should be visible, and Save should stay disabled. A tree drop or a double click should produce a row that shows the customer's name and a date and that enables Save. Typing into the grid's new line should save with the right Kundenname. A failed load should still leave the grid bound. Both search boxes should keep their width when they are empty.